The profile tests build their own profile handler with a hand-picked list of parts and a hard-coded player folder. They call its Update directly and test the file handler on loading statistics. None of that is how the game saves a profile. In the game, the manager loads the players, parts are flagged for save, and the next frame writes them. So the tests can pass while the real save path is broken. The tests should cover the real flow: change a part, flag it, let a frame run, then reload as if the game had restarted on the same data folder.

Today each test builds a ProfileHandler from a small dictionary of ProfileName to Type, with only Setting and Wallet, and sets PlayerSubFolder to a constant "LocalUser". It calls LoadLocally and then Update by hand to force the write. Reloading means building a second handler the same way. The encryption, plain-JSON and version tests skip the profile entirely and use FileHandler<LoadingStatistics> with OverrideEncryptPersistentData and OverridePersistentVersion. All of this proves that the pieces work alone. It does not prove that the manager the game uses loads the right player, registers the parts, or saves flagged parts on a frame.

I want the tests to go through UnityService<PersistentManager> the way gameplay code does. A fresh start then means resetting the engine so its objects are gone, resetting the AssetDownloader service, and calling LoadPlayers again. That matches a restart on the same folder. The AssetDownloader reset is probably needed because loading touches it, and a stale instance would leak state between tests. The test class constructor does this load, so every test begins with a loaded manager. Dispose resets the engine before the data folder is deleted, so nothing still holds the files.

Saving should also follow the game. I flag the part through Profile.FlagForSave and run one engine frame with Engine.Run at a 1/30 s step, instead of calling Update directly. If the manager ever stops driving the profile's update, these tests will catch it. The unflagged case uses the same frame without flagging and expects the deposit to be missing after reload. The wallet round trip also asserts that the withdrawal returns true, so a refused withdrawal cannot hide behind a wrong balance. The refusal test deposits 100 and tries to withdraw 150. The refusal must come back false and leave the balance at 100. Nothing in it is saved, so a single currency check is enough.

For encryption I drop the LoadingStatistics handler and look at files the game really writes. After a wallet save, neither the wallet file under the player's folder nor the PlayerData file at the data root may contain "Version" as plain text. A fresh load must then give back 42. The plain-JSON test goes away. The manager path probably never turns off encryption, and testing an override the game doesn't use isn't the point here. The wallet path is still "LocalUser" under the data path. That folder name now has to match what the manager picks for the active local player, which is worth confirming.

The version test writes a wallet holding 70 through PersistentFile.Write, stamped "0.9.0" and encrypted, straight to the wallet path. A fresh load must start the wallet at zero. This relies on the running version differing from 0.9.0, which I should check. The damaged-file test writes 17 bytes of junk to the same path. After a fresh load the manager must report IsLoaded, and the wallet must be empty, so corrupt data never blocks startup.

Nothing outside this test file needs to change. The file moves to tab indentation. The now-unused System.Collections.Generic import goes. The tests should pin down that a flag plus one frame saves, that no flag means no save, that values survive a real reload, that both written files are encrypted, and that a foreign version or garbage starts new.